Header image attachments on online application section items are mishandled when a section is saved again. The stored file name gets the section-item prefix added a second time. Removing an existing header image builds a name in a different form from the one used on save, so the wrong file is targeted for deletion. Saves and removals should both use one consistent stored file name.

Right now, when headerImage is set and ElementItem.AttachmentFile.Attachment is not empty, the code always prepends "si" + SectionItemId + "_". If the attachment already came back with that prefix, for example on a re-save where nothing new was uploaded, it becomes "si12_si12_file.png". The removal path is worse. It checks AttachmentRemove.Contains(SectionItemId.ToString()), which is a loose substring test: id 1 matches inside "si12_..." or inside any digits in the file name. When it decides to prefix, it uses SectionItemId + "_" with no "si". That is not the form the save path produces, so DeleteFile under admissions/onlineapp probably looks for a file that doesn't exist.

I'll build the same "si{id}_" prefix in both places, using SectionItemId.Value formatted with CultureInfo.InvariantCulture. Before prepending, I'll check StartsWith with StringComparison.Ordinal, so a name that already has the prefix is left alone. A smaller change, keeping Contains and only adding "si", would still give false matches when one id appears inside another, like 1 inside 12. Checking for the exact leading prefix avoids that.

Tests should cover these cases:
- A name without the prefix gets it once.
- A name that already has it is unchanged.
- Removal with section id 1 and a stored name "si12_x.png" still gets prefixed, because that name belongs to section 12.
- The name passed to DeleteFile matches the name produced on save.